In the schedule browser, the employee, work and inspection views share one schedule list. A filter one view sets, such as a work order, asset type, source or inspection, stays on the list and quietly narrows what the next view loads. Records that should appear are missing after switching views. Filters should apply only to the load they were set for.

The Load override calls base.Load. On success it drops every item that Accepts rejects, sets IsLoaded, and returns Success or NoDataFound depending on whether anything is left. The filter properties WorkOrder, AssetType, Source and Inspection are never cleared. The browser keeps one instance of this list for its employee, work and inspection views, so whatever one view set is still in force when another view reloads. That is probably why a search by asset type followed by a load from another view comes back short, or a record like 7103 still shows when it should not. I want the filters to be one-shot: they describe the next load and are cleared after it, on the success path and on the failure path alike. So I restructure Load to keep the result in a variable instead of returning early, clear the filters, then return.

Clearing the four known properties is not enough. Subclasses of this generic list probably declare filter properties of their own, and those would leak between views the same way. So after resetting the base fields I use reflection over the runtime type's public instance properties declared on it, and set each writable, non-indexed one to its default: Activator.CreateInstance for value types, null otherwise. This relies on the most-derived type declaring only filter properties, which still needs a look. I could instead add a virtual reset that each subclass overrides, but that puts the burden on every subclass. A test should filter one view by asset type, search, and check that the rendered output no longer contains the filtered-out record.